The equipment-use code keeps a per-frame cache of the held equipment's name and index in fields called namedName and namedIndex. The names hide that they are a cache and make the lookup harder to read. Rename them for clarity, with no change in behaviour.

The method that returns the name of the equipment in a slot works like this. It reads slot.equipmentIndex and compares it with namedIndex. Only when the index has changed does it fetch the EquipmentDef from EquipmentCatalog, store def.name (or null when there is no def) in namedName, and record the new index. It then returns namedName. That is a memo for the catalog lookup, but "named" reads like an adjective about the equipment rather than a saved value. I am renaming the pair to cachedName and cachedIndex so the intent is plain where the fields are declared and where they are compared.

This is only a rename. cachedIndex still starts at EquipmentIndex.None, and the null-slot early return stays where it is. The same clarity pass is renaming vague locals in the sibling order classes. Since both fields are private, no other file needs to change. No new test is needed, because the behaviour does not change.